The managed wrappers around the native oboe library leak memory and can report wrong buffer sizes. In Init, ReportError and ReportInfo, the unmanaged char** built from the parameter strings is freed only when the native call returns normally. If anything in between throws, the memory is never released. Separately, calls that fill a StringBuilder with a string from native code pass its MaxCapacity, not the size of the buffer actually allocated, so the native side is told it has far more room than it does. Unmanaged memory should be freed on every path, and native code should be given the real buffer size.

Init, ReportError and ReportInfo all follow the same pattern. Each declares the IntPtr array inside the try block, fills it from UnmanagedPointers.Allocate, calls the native function, and then calls UnmanagedPointers.Release on the next statement. The catch block only traces the exception and falls through to return false. If the native call or anything between Allocate and Release throws, the release is skipped and the native strings stay allocated. Init also builds a log file path string in that window, and these report methods can be called often, so a slow leak is plausible.

The fix is to move the release into a finally block. For that, the array has to be declared before the try and initialised to null, so the finally can see it. I'll guard the release with a null check. If the exception comes from Allocate itself, or from anything before it in the try (the early-exit checks in ReportError and ReportInfo sit before the allocation), there is nothing to free, and Release must not be handed null. I'm choosing try/finally over a using-style wrapper because UnmanagedPointers hands back a bare IntPtr[] and has no disposable type. Adding one would touch more code than needed, while the finally block keeps the shape of each method the same.

Timing is worth checking. The methods return from inside the try, both on the failure branch ("return success") and in Init ("return _oboeInitialized"). With a finally, the release now runs as those returns complete, not just before them. Either way it still happens after the native call has finished with the array, so native code never sees freed memory. The return values don't change: the catch path still falls through to return false, and the success paths return what they returned before.

The second problem is the StringBuilder length arguments. In the sample-layer call, context_as_string, generate_event_id and composite_context_as_string, each builder is created with new StringBuilder(256) and then passed along with its MaxCapacity. MaxCapacity is the limit the builder can grow to, which by default is probably int.MaxValue. It is not the buffer that marshalling gives to native code. Capacity reflects the 256 actually requested, so that is the honest length to tell the native side. The composite call passes two builders and needs both lengths switched. I'll keep the 256 literals as they are and only change which property is read.

The other OboeManaged implementation in the ValvaVio.Instrumentation namespace has the same Allocate/Release pattern in its Init, ReportError and ReportInfo, so it needs the same finally treatment; otherwise the two would behave differently. Whether its StringBuilder calls also use MaxCapacity still needs a look. Some unrelated fixes are going in alongside in other files: the TraceDecisions handling of malformed aotrace ids, lowercasing of trace option keys and flags, a local copy of Current in XTraceContext.CurrentTraceId, and log level parsing. None of them affect this file's logic.

Testing the native paths directly is awkward. If UnmanagedPointers or the extern calls can be substituted, a test should make the native call throw and confirm that Release still runs exactly once. A second test should make Allocate throw and confirm Release is not called with null. For the buffer sizes, a stub for the native side could assert that the length it receives is 256, not int.MaxValue. At minimum, the existing tests should keep passing, with normal Init and Report calls still returning true on success and false on failure.